The market-depth windows are cluttered with casts that add nothing. For example, the decimal-place setting for currency derivatives is cast to int every time it is passed to the money formatter, and values assigned to spread cells are cast to object. This noise makes the price-formatting code harder to read and review. The casts should be cleaned out across these windows. The displayed prices, quantities and "ATO" markers must stay exactly as they are today for every segment and exchange.

In this window, when the segment is "F" or "C", the high, low, average trade price, previous-close box and last traded price are formatted through clsBALCommon.gobjclsFunction.Moneyformat. The decimal count for these is clsVariables.DecimalSettingforCdx, and every call wraps that setting in an (int) cast. The comment above the block already explains the intent, which is currency-derivative precision rather than a fixed two places. The cast hides no conversion worth seeing. DecimalSettingforCdx is probably already an int, or at least implicitly convertible to Moneyformat's decimal parameter. I still need to confirm its declared type and check Moneyformat's overloads before dropping the cast. If the setting were a wider type, or a second overload existed, removing the cast could fail to compile or quietly pick a different method.

I will only drop the casts. I considered hoisting the precision into a local, or adding a formatting helper for the F/C branch. Either would widen a cleanup into a restructuring, and the sibling windows pass the setting inline the same way. Keeping the call shape identical everywhere keeps the review trivially checkable.

The same cleanup belongs in the sibling depth windows. That includes the RaldeVia.MiraVex-qualified DecimalSettingforCdx and the (int)mintDecimalCount casts on price and average cells. It also covers the (object) casts on spread cell Value assignments and the ICellType cast on textCellType. Those assignments already accept object or the interface, so nothing changes at runtime. For tests, I want the formatted strings for F and C to be unchanged for a sample price at a given decimal setting, across LTP, high, low, ATP and the previous-close box. I also want the buy-side order count, quantity, "*" suffix and "ATO" cells to render identically.